VELNEVEX (001) needs to use a few of our SQL helpers, including PARAMETRO_SISTEMA for reading system parameters. Today these helpers are spread across several partial files of the USR_SQL module, mixed in with code 001 cannot build. 001 should be able to call them with the same names and behaviour, without copying the code, so the two projects cannot drift apart.

PARAMETRO_SISTEMA selects from [PARAMETROS SISTEMA] with CODIGO passed as a parameter, sending a Nothing code as an empty string. It returns VALOR from the first row, or "?" when no row exists. On an error it calls PROCESAR_ERROR and returns False, which a String function turns into the text "False". The helpers 001 needs sit in different partial files. Linking those whole files into 001 would pull in a lot of unrelated code. Duplicating the functions in 001 would let the two copies diverge. Because USR_SQL is a Partial Module, I can collect the shared helpers in one new partial file that both projects build, with 001 including it as a linked item. Existing callers keep the same module and names, so none of them has to change.

I move the body exactly as it is so the relocation can be reviewed by itself. The odd error return deserves its own look later. The function has to leave this file in the same step. Otherwise the shared file and this one would both define it in the same module, and the project would no longer compile. The same applies to DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, EJECUTAR_SQL and SUMAR_SQL in their files. I still need to check that 001 provides CadenaConexionSQLWindows and PROCESAR_ERROR, and that it imports System.Data.SqlClient. A test should confirm that both projects build. It should also show that PARAMETRO_SISTEMA still returns VALOR for an existing code, "?" for an unknown one, and treats a Nothing code as an empty string.